The character test scene breaks in two ways. Starting a character that has no BehaviourTreeOwner component throws a null reference instead of just starting. Destroying the speaker leaves the scene still treating it as speaking. Both should behave cleanly, so the test harness can be used without errors or stale state.

When a character is started, the code looks up the BehaviourTreeOwner with GetComponent and checks BTOwner.behaviour right away, so that a character without its own tree gets DefaultBehaviour before the start event is sent. If the GameObject has no BehaviourTreeOwner at all, GetComponent returns null and the dereference throws. The smallest fix is to check that the owner exists before testing its behaviour. I would rather not add the component on the fly, because a character without a tree owner should probably just get no tree. Whatever follows in that block and uses BTOwner still needs a look for the same missing null check.

In the destroy-speaker handler, _speaker is destroyed and set to null, but _speakerSpeaking keeps its old value. That means later GUI logic can still think something is speaking, so I clear the flag there as well. A test should start a character with no BehaviourTreeOwner and expect no exception. It should also destroy the speaker while it is speaking and check that the flag is false afterwards.